Card swipes are parsed for the account number and expiry, but other parts of the integrator cannot see the expiry date or the cardholder name taken from track 1. Callers need both after a swipe is read. A later swipe with only track 2 must not keep the previous cardholder's name.

Right now getAccount parses the swipe and stores the expiry in expMMYY. That field is private, so nothing outside the swipe class can read it. When track 1 is present, the code already builds the billing name as a local, strBilling. It trims it, finds the "/" and, when that sits past position zero, swaps the surname and given name around it. After that the name is thrown away. I am making expMMYY internal so the integrator can use it. I am also keeping the formatted name in a new internal static field, billingName, which starts out empty.

Since these fields are static, they carry over between swipes. So getAccount resets billingName to "" on entry, before any branching, which covers null, empty, track-2-only and manual-entry input. The name is set only where the track-1 name is parsed. A test should check that the sample track-1 swipe gives "JOHN DOE" with expiry "1228", and that a following track-2-only swipe gives "" and its own expiry.